The hit-test handling for WM_NCHITTEST (0x0084) decodes the cursor position from the message in an inconsistent, hard-to-read way. It should read the message's lParam once and take X and Y from that one value, so both halves clearly match the comment.

Right now, on 0x0084 I copy m.LParam into a local lParam. I use that local for X, but for Y I go back to m.LParam. Each coordinate does its own ToInt64 and (int) truncation. The result is correct: the cast binds tighter than the shift, so Y is the arithmetic shift of the low 32 bits, and X is the sign-extended low word through the short cast. But a reader has to check that two different expressions truncate the same way. Keeping the local as an IntPtr also hides where the 64-to-32-bit narrowing, which the comment describes, actually happens.

I'll make the local hold the already-truncated int and derive both X and Y from it. Behaviour stays exactly the same, including negative coordinates on monitors left of or above the primary one. A test should still confirm that an lParam with negative X and Y maps to the same Point as before, before PointToClient runs.